The desktop tests that build view models through the program's container run in parallel with one another and share Avalonia's single UI dispatcher. Depending on test order, a test's UI-thread posts sometimes run on one thread and sometimes another. That makes these tests flaky. They should run predictably, one at a time, on the headless UI thread.

Today MonitorPageTests picks its thread at run time. OnUiThread calls the test directly when Dispatcher.UIThread.CheckAccess() is true. Otherwise it goes through HeadlessUi.RunAsync. Where the code runs therefore depends on whether another test has already started the headless UI thread. Other desktop test classes, such as Stats, History, Utilities and Composition, call view models straight from xUnit's thread. Since xUnit runs test classes in parallel, these tests can touch the dispatcher from several threads at once, and posts land wherever the first caller put the UI thread.

I'll put every desktop class in one xUnit collection, named through DesktopCollection.Name, so they run one after another. I'll also wrap every test body in HeadlessUi.RunAsync, including ones that look purely synchronous, such as resolving services, because constructors may post to the dispatcher. That lets OnUiThread drop its CheckAccess branch and always delegate. DesktopCollection and its definition probably need adding if they don't exist yet. The existing tests then pin that behaviour, and they should pass reliably in any order.